Two of the value lists that feed the drop-down settings are wrong. The −20 to 100 list is one entry too long and leaves an empty trailing slot. The list starting at 103 never includes 303, so its final slot stays empty. Both lists should hold exactly their intended range, with no blank entries.

For internStrs5, the loop fills values from −20 through 100 inclusive, stored at k + 20. That is 121 values in indices 0 to 120, but the array is sized 122, so the last element stays null. The comment also claims 122 slots. For internStrs9, the array has 201 slots, but the loop stops before 303. It writes only 200 values, 103 to 302, into indices 0 to 199, so index 200 stays null. A null entry in a list bound to a combo box probably shows up as a blank or odd item.

The fixes go in opposite directions. For internStrs5 I shrink the array to 121 and keep the loop, since its range is the intended one. For internStrs9 I keep the 201 size and make the bound inclusive, so 303 lands at index 200. The comments need to match both fixes. I should still check how these arrays are used further down. A test should assert that neither array has a null entry, and should check the first and last values: "-20" and "100", and "103" and "303".